When an RPSS file is chosen, the FINESS it yields is written to the standard application settings. The main form now reads its saved choices from the shared Paprica settings object, so the FINESS must be written there too. Otherwise the title bar shows a stale establishment number.

Right now, when the RPSS file yields a FINESS, this code sets Moteur.NoFiness. It then writes sFiness into Properties.Settings.Default.FINESS and calls Save on that object. The main form is moving to Metier.SettingsPaprica.lesSettings for the last period, year, establishment type and FINESS, and it builds its window title from lesSettings.FINESS right after RechercheFinessFichierRPSS succeeds. If this method keeps writing to the old settings store, the title and any later reads would come from a different object and would not show the new FINESS.

I'll point the assignment and the Save call at SettingsPaprica.lesSettings and leave the NoFiness assignment and the regex check as they are. The value is still saved before the pattern match, so a FINESS that fails checkFiness still gets persisted, as it does now. Other places that still use Properties.Settings.Default should be looked at. A test should confirm that after a successful search, lesSettings.FINESS holds the parsed value.